In the uniform guides plugin, editing a value in the guides settings (header height, footer height, side, top, bottom or interval margin) does not update anything. The form does not refresh and the guides on the slides and masters are not redrawn. These settings should report their changes under their own names, so that bindings and guide drawing follow each edit. The percent display format should also stop depending on the old configuration culture and follow the current culture instead. This matters because a preset is only useful if adjusting it shows up straight away.

Each of the six margin and height setters in this settings model calls SetProperty with a third argument. That argument is the percent format string, something like "#0.0%" or "#0,0%". The comment above HeaderHeight says it plainly: the base class takes the third argument as the name of the property to raise change notification for. So every change is announced under a format string, and never under "HeaderHeight", "FooterHeight" and so on. Whatever listens for those names never hears about the edit. That fits the symptom that edits neither refresh the view nor redraw the guides.

The fix is to drop the third argument so SetProperty falls back to its default name. That default is probably the caller member name, so each setter notifies under its own property name. I could pass nameof(HeaderHeight) explicitly instead, but that adds noise and is easy to get wrong when copying. The format string does not belong in that call at all. The class already builds a valueStringFormat field in its constructor, and that is the right place to keep the display format. The stale comment explaining the third argument goes away as well.

That constructor currently reads the decimal separator from Configs.ConfigsFactory.CurrentCulture. The settings provider elsewhere in the plugin is also being switched to a different type, so that configuration factory is probably no longer what this plugin should rely on. I'll read the separator from System.Globalization.CultureInfo.CurrentCulture instead. The logic stays the same: "." when the separator is a dot, "," otherwise, which gives "#0.0%" or "#0,0%". One side effect to keep in mind is that a culture whose separator is neither character still gets a comma, exactly as before.

Some things need care. SetProperty probably only raises when the value actually changes, so setting the same value should stay quiet. The view model now uses CopyFrom to push a preset's values into the working settings, while a _setting guard is held. With correct notifications, that copy will start firing real change events for each field. That guard is what stops a preset selection from looking like a user edit, so I need to check it still covers the whole copy. The Maximum properties keep their own setters, and I'm not touching them here.

For tests, a unit check should subscribe to PropertyChanged. It should set each of the six properties to a new value and assert that the event name equals the property name, not a format string. At the integration level, the new UniformGuides tests choose a preset and check the guide positions on the slides and the masters. A further case would change one margin on the current setting and assert that the matching guide moves.